Callers in the protocol provider code have to pass an explicit null for control data every time they raise an event that has none. This adds noise and probably breaks some call sites that omit it. Raising such events should take only the meaningful arguments.

Today RaiseEvent resolves a handler through GetHandler(messageType) and forwards error, cancelled, state, hardwareId, messageData and controlData. Every caller must therefore supply controlData, even for message types that have none. Other provider code is changing at the same time: new virtual face-message encode and decode methods, and optional parameters on the logger's Log. So I expect more call sites that only need a message type, an error and possibly message data, and they should not repeat a trailing null.

I am adding a protected overload that has no control data parameter and makes messageData optional with a default of null. It delegates to the full version with null control data, so handler resolution and dispatch stay in one place. I am not giving controlData a default on the existing method, because a second optional parameter there risks an ambiguous call. A test should check that the short overload reaches the same handler as the full call with null control data, both with and without messageData.